Every caller has to write UiText.EmptyText() with parentheses, as if fetching the empty text did real work. It is really a fixed value. Callers should read it as a plain value, UiText.EmptyText, the way other constants read. Behaviour must not change anywhere: reset rules, default-value handling, table column defaults, labels and loaded fields.

The empty string is reached through a method call everywhere. In this editor class that includes the reset block that clears prefix, suffix and default value. SetUseDefaultValue clears defaultValue when the flag is true. SetDefaultValue compares the new value against UiText.EmptyText() with != before running its follow-up logic. Because the value never varies, the call syntax is only noise. So I'm turning EmptyText into a read-only property on UiText and dropping the parentheses at each use.

Switching from a method to a property breaks every existing call, so all callers must change together. That includes the mapping label helper, the column-name lookup, the Access readers, the DataColumn defaults and the row loader. I'm not keeping a method beside the property, since two spellings of one value would drift. The comparison in SetDefaultValue stays a string value comparison, so the property must return the same content as the method did, probably an empty string. A test should check that a reset leaves prefix, suffix and default value empty. It should also check that SetUseDefaultValue(true) empties the default, and that SetDefaultValue with empty versus non-empty text still takes the same branch as before.